The movie editor no longer builds against the current ResourcePack library. That library now names its resource types in the ERT_ style, for example ERT_Actor, ERT_SFX, ERT_State, ERT_PointLight and ERT_MTL. The resource panel setup and the resource-selection handler still use the old names: ACTOR, BLEND, EFFECT, UI, UIMUTI, STATUS, POINTLIGHT, SEQUENCE and MATERIAL. Some of those old names have no counterpart in the library any more. The editor needs to compile against the library again. Actor and effect resources should stay visible in the panel. Picking a state, point light or material resource should still create the right movie object.

The panel is set up by writing into m_ResourceView.EnableResource. That is a bool array indexed by the ResourceType value cast to int. It switches on ACTOR, BLEND, EFFECT, UI, UIMUTI and SEQUENCE, and switches off STATUS, POINTLIGHT and MATERIAL. In OnResouceSelectEvent, the switch on resInfo.ResourceType turns STATUS into MOT_STATUS, POINTLIGHT into MOT_POINTLIGHT and MATERIAL into MOT_MATERIAL. Every one of these names has to be mapped onto the library's ERT_ values.

Most of the names carry over directly. ACTOR becomes ERT_Actor, EFFECT becomes ERT_SFX, STATUS becomes ERT_State, POINTLIGHT becomes ERT_PointLight and MATERIAL becomes ERT_MTL. Other callers appear to use the same mapping, for example the actor lookup that checks ERT_Actor and the effect browsers that switch on ERT_SFX and ERT_PSS.

BLEND, UI, UIMUTI and SEQUENCE have no matching value in the new enum. I could guess a substitute for each, but binding them to an unrelated ERT_ value would silently show the wrong resources in the panel. Instead I'll leave those assignments commented out, with a note explaining why. The consequence is that those four kinds no longer show in the panel until the library gains types for them, and that needs to be stated rather than hidden.

The panel's MakeNode skips any index outside the bounds of EnableResource, so a leaf whose type is out of range is simply dropped. Even so, the ERT_ values I switch on should be checked against the array size. If one were too large, the assignment itself would throw.

I'll keep the existing order of switched-on and switched-off types so the intent stays readable. The remaining case arms in the switch are unaffected. Other files that use the old names also have to move to ERT_ values, such as the texture pack, the animation list and the SFX browsers, along with any call sites still to be checked.

A test should confirm three things. First, the panel lists actor and SFX resources. Second, it hides state, point light and material resources. Third, passing an ERT_State, ERT_PointLight or ERT_MTL resource to the select handler produces MOT_STATUS, MOT_POINTLIGHT and MOT_MATERIAL respectively.